When a transaction is paid in installments, the transaction history screen asks the backend for the installment list to show the latest installment receipt. If that request fails, the error escapes and can break the screen. The failure should be logged and the screen should keep working.

Right now, when TransactionHistory.installment_status is true, the view model awaits _repository.LoadInstallmentsByTransactionIdAsync(TransactionHistory._id). If data is not empty, it takes the last element as InstallmentReceipt. Nothing catches an error from that call. A network failure, a server error or a parse problem therefore comes out of the surrounding async method. That probably leaves the page half-loaded or crashes it. The receipt only adds detail to the page, so failing to fetch it should not stop the rest of the history view.

I'll wrap the call and the assignment together in a try/catch. A caught exception gets written with Log.Error and a message that names the method, and InstallmentReceipt stays at whatever value it had. I'm not putting the try/catch inside the repository, because other callers may rely on seeing the exception. The catch also covers a response whose data is null, which would throw at the Count check. A test should make the repository throw and check that loading finishes without an exception, the error is logged, and InstallmentReceipt is untouched. It should also confirm that on success the last installment is still the one selected.